DefinePlugin's interface contract needs to follow the plugin interfaces as they are now split. Several library-related properties, UseLibraryFormatIntoSaleEstimate, IsMoved, IsMovable, IsParametersSavable and IsParametersSaved, are now declared on IDefinePluginLibrary rather than IDefinePlugin. SetReadOnly is a required interface member that the class has but never binds to the interface. The class should satisfy both interfaces correctly so the plugin builds and the host can reach these members through the right interface.

Right now DefinePlugin binds UseLibraryFormatIntoSaleEstimate, IsMoved, IsMovable, IsParametersSavable and IsParametersSaved to IDefinePlugin with Implements clauses. Those members have moved to IDefinePluginLibrary, so the clauses name members IDefinePlugin no longer has. SetReadOnly(ByVal value As Boolean) is a plain public Sub with no Implements clause. In VB.NET an interface member is only satisfied by an explicit Implements binding, so if IDefinePlugin now requires SetReadOnly, the class fails to compile. The fix is to point those five properties at IDefinePluginLibrary.* and to add Implements IDefinePlugin.SetReadOnly to the existing Sub. Their bodies do not change: True, False, False, True, and mIsParametred. Other members such as MultiThread keep their IDefinePlugin binding.

I am not copying the properties or binding each one to both interfaces. VB does allow a comma-separated Implements list, but that only makes sense if both interfaces still declare the member. The point here is that each member lives in one place. I still need to check that the class declaration lists IDefinePluginLibrary among its implemented interfaces, or inherits it through IDefinePlugin. If not, that needs adding. Other plugins probably need the same rebinding. SetReadOnly's empty body stays a no-op. A test should cast a DefinePlugin to IDefinePluginLibrary and check the five property values, and call SetReadOnly through IDefinePlugin to confirm the binding resolves and does not throw.